The image request types expose accessors whose names do not match what they return. One called the "alternate path" actually returns a shortcut's target, and one called the "icon path" actually returns the name shown to the user. In the INI-based file request, the fields are worse still: "version" holds the icon location, "author" holds the working folder, and "fileName" is really the display name. Callers such as the tooltip text and the image loader are hard to read and easy to get wrong. The names should say what the values mean, and behaviour must stay exactly as it is.

Today `FileImageRequest` reads three values besides the title from one INI section and stores them in fields whose names have nothing to do with their use. The first goes into `version`, and `IconLocation()` returns it. The second goes into `index` for `IconIndex()`. The third goes into `author`, which `WorkingDirectory()` returns. The remaining fields are misnamed the same way. `fileName` holds the path's name without its extension and is returned by `IconPath()`. `displayName` holds the title and is returned by `Description()`. `license` and `location` are always null and `isReadOnly` is always false. The base-class accessor names `AlternatePath()` and `IconPath()` add to the confusion. `ShortcutFile` and `BlankShortcutInfo` already store a `targetPath` but return it through `AlternatePath()`, and the "icon path" they return is the resolved display name.

I rename the accessors at the base level so they read as what they mean: target path and display name. Every field in `FileImageRequest` then gets the name of the accessor that returns it. I am not just adding comments, or renaming only the fields, because the call sites are where the misreading happens. The tooltip builder, `IsImageFile` and `LoadImageFromSource` all ask for an "alternate path" when they mean the target. This is a rename only. Each accessor must still return exactly the value it returns now. For this class that means the display name is still the file name without its extension, and the description is still the INI title. The string-resource keys passed to `ini.GetValue` stay as they are. I won't try to interpret them.

The rename reaches every override and caller. `ShortcutFile` and `BlankShortcutInfo` rename their `iconPath` field and both overrides. `LaunchEntry` switches to the new names in its text, tooltip and type-icon paths. The `ImageLoader` summary comment should describe its fallback order in the new terms. The abstract declarations in `ImageRequest`, and probably `LinkInfo`, `UrlImageRequest` and `TemplateCommand`, still need a look so that nothing overrides a name that no longer exists.

A test on `FileImageRequest` should pin the current behaviour through the renamed accessors. The description should equal the title. The display name should equal the file name without its extension. A missing or empty icon location or working folder should give null, and a missing index should give 0. A non-numeric index should throw `FormatException`. The target and arguments should be null, and `TargetExists()` should be false.